Game rules are baked into the client's resources. A balance change therefore needs a new client build before players see it. We want the client to take its rules from the rules bundle the game server serves at boot, so balance changes can ship from the server side. If the server serves no such bundle, the client should fall back to the rules in its own resources and still reach the village without getting stuck in loading.

Today a boot through Player.Boot.Start and Run ends with the Village scene loaded and Rules.Settings filled in. As I understand it, the settings come from the client's resources. I want the boot to download a "rules" bundle from the server, keep it in Loading.AssetBundles, and have RuleLoader read from that bundle first, falling back to resources when the bundle is absent. An alternative would be to always bundle rules with the client and version-gate them. That still forces a rebuild for every tweak, so serving them is the point. The missing-bundle case needs care: the download fails, and loading must still finish rather than hang with Loading.IsLoading left true.

For the test, I copy the JsonSource rules to a temp folder and change MojoPerTick from 25 to 7 in GameRules.json. I export them with RuleSources.ExportAll into a served folder, then boot twice. The first boot points server.RulesBundleFolder at the served folder; the second points it at a folder that does not exist. Each boot must finish loading, and MojoPerTick must read 7 in the first case and 25 in the second. Between boots I reset EngineHost, stop the server and clear Loading.AssetBundles. Leftover bundles are a real trap because they persist across tests in one process. Another test that loads rules through Rules.LoadAllRules probably needs the same clear beforehand, so it does not read a stale downloaded bundle.